In the beam score game, the beam never switches on: the in-game state machine starts in its off state and nothing in it ever leaves that state. When a player breaks the beam, reading the controller's score fails. The beam should be live from the start, and breaking it should raise the multiplier without an error.

Right now `sgInGame.initialState` is `sBeamOff`. The only transition in that group goes from `sBeamOn` to `sBeamOff`, so the machine sits in beamOff for the whole game. `ActionBeamOnEntry` never runs, which probably means the line is never enabled and `TriggerBeamBroken` is never checked. I could add a transition out of beamOff, but the beam is meant to be on from the start. The simplest fix is to make `sBeamOn` the initial state. I should confirm that entering it through the initial state runs its entry action.

In `AddScore`, the score is read with `(float)gameController.GetVar("score")`. If the controller stores score as a boxed int, that unboxing cast throws. I'll read it as `int` and leave `scoreMultiplier` as a float. Other code that reads or writes "score" still needs a look, so the type stays the same everywhere.

A test should do two things. First, disable the line, run a few frames, and assert the line ends up enabled. Second, set score as an int and the multiplier as a float, have a player break the beam, and check that the multiplier rises only once and the score-change label appears.